The client module's start/end log calls in Get_ZalsaLixAPI use the generic Debug level, so the source doesn't say what kind of event each call records. I want each call labelled with a purpose-specific level name. What gets logged and at what severity must stay exactly the same.

Around the start and end of Get_ZalsaLixAPI, the code logs with LogLevel.Debug for both logLevelOfMsg and logLevelOfLogger. In the shared LogLevel enum, Debug is only an alias of DEBUG. The fix is to name these calls for what they are: one level name for the message and one for the logger. Both new names will be aliases that equal DEBUG. I could instead add new, distinct enum values. That would change how thresholds compare and would mean teaching every place that filters by level about them. Aliases keep filtering identical, so both start and end lines still emit under the same configuration. The sibling modules get the same treatment with INFO aliases, and the validators and settings service switch to a DEBUG3 alias.

One catch is that aliases share a numeric value. Any code that prints the level with ToString may show some other alias name, not the new one. That still needs a look. A test should pin each new name to DEBUG numerically and check that the start and end messages are still logged at unchanged settings.